Several small helpers in our string/object extension code fail in ways callers can't reasonably handle. Converting text to a fixed-width ASCII buffer throws when the text is longer than the buffer; it should just cut the text to fit. Checking or creating a file given only a bare file name fails, because it tries to create an empty directory. Writing an object's rows to a CSV file breaks on a nullable property or a null list, and one failed write leaves the file locked so later writes fail too. Each ping also leaves its Ping object undisposed.

ReturnBtyesWtitString allocates a zeroed buffer of byteleng bytes, encodes the string as ASCII and copies every encoded byte in. When the text is longer than byteleng, Array.Copy throws, and callers building fixed-width fields get an exception instead of a field. The behaviour I want is to cut the text at byteleng bytes. Bounding the copy length by the smaller of the two lengths does that and keeps the zero padding for short text. A test should check that "ABC" with a width of 2 gives the bytes 65, 66, next to the existing padding case.

The file-existence helper calls Directory.Exists on Path.GetDirectoryName of the path and creates the directory when it is missing. For a bare file name, GetDirectoryName returns an empty string. Exists on that is false, so it calls CreateDirectory on an empty string, which throws and drops into the catch that returns false. A bare name refers to the current directory, which already exists, so the check should run only when the directory part is not null or empty.

Both CSV writers loop over the object's properties and treat every property with IsGenericType as a list. They fetch the value and read its Count through reflection. That check is too broad. An int? is Nullable<int> and so counts as generic. Its value is either null or a boxed int, and in both cases reading Count fails with a null reference. A List<T> property that holds null fails the same way. I'd rather test what the value actually is than add more type checks, so a property is walked as a collection only when its current value is an ICollection. Other generic properties then fall through to whatever the loop does for ordinary properties, which I should still read to make sure a null nullable writes nothing odd.

The second writer builds a FileStream and a StreamWriter inside the try and closes them only on the success path. Any exception, for example a null element inside the list, leaves the file handle open, and the next append to the same path probably fails because the file is still held. I'm declaring the writer outside the try and closing it in a finally with a null-conditional call. Closing the StreamWriter also closes the FileStream under it. I'll also check whether the first writer near it has the same leak.

Ping creates a Ping object and never disposes it. Wrapping it in using fixes that without changing the result. Send still throws on an unresolvable host, as the comment says, and the exception still goes to the caller. This fix only makes sure the object is released either way.

The tests should write an object that has an int? property and a list property to CSV and expect success, with the list rows as the last line. Then they should add a null element to the list, expect the write to return false, remove it, and expect the next write to the same path to succeed. That last step confirms the handle was released. Elsewhere the log writer and XML helpers are also being made tolerant of locked files and null targets, so the error path the catch block relies on, logging the message and returning false, stays usable.